When a product download in the update flow is cancelled or fails, the local product list is still updated as if the download had succeeded. The old local entry is dropped and replaced with a copy marked as current, so the product no longer shows that an update is available, even though nothing new was installed. The local list should change only for products that really downloaded. Separately, an error during the loop can crash when no wait form is open.

Right now the loop calls DownloadProductFiles with the Locker and the downloadErrors list. Then, whenever a matching existing product (newProduct) is found, it removes the local entry with the same Files.Filename and adds a clone with UpdateAvailable cleared. It never checks whether the download was cancelled or whether it recorded an error. DownloadProductFiles reports failures by adding to downloadErrors, and cancellation through the Locker. So the cheapest reliable signal is to note downloadErrors.Count before the call and compare it afterwards, together with ((ILocked)Locker).IsCanceled. I'd rather not change DownloadProductFiles to return a status, because that touches another signature, and the error list already carries the information. I'll gate both the removal and the add/UpdateAvailable clearing on that downloaded flag. That way a failed product keeps its old local entry and its grid row still shows the update. One edge case: if the cancel flag is set only after this product finished, this product is treated as not downloaded. That is the conservative outcome.

In the catch block, parentSplash comes from FirstOrDefault over the open WaitForm1 instances, so it can be null. Reading InvokeRequired on it then throws inside the handler. I'll add a null check. Tests should cover three cases: a product whose download adds an error keeps its original local entry, a cancelled run changes nothing, and a successful download still replaces the entry.